The core and instrument history loaders do the same job, but their local variables are named inconsistently. One uses "cores", another uses "obj" and "instruments". Give the two loaders matching, descriptive names so they read alike and are easier to maintain. Behaviour must not change.

The core history loader fetches results for a serial number and orders them newest first with OrderByDescending on TimeStamp. It then builds a list named "cores" of CoreHistoryModel rows, one for each result whose test type is reportable, and returns that list. The matching instrument loader in InstrumentHistoryViewModel does the same, but it holds the ordered results in a variable called "obj" and the list in one called "instruments". Nothing about "obj" tells a reader what it holds. Also, "cores" and "instruments" suggest the lists contain cores and instruments, when they actually contain history rows.

I'll rename both lists to "historyModels" and the instrument loader's "obj" to "results". The core loader already uses "results", so the two methods end up parallel. This is a local rename only: the ordering, the reportable filter, the constructor arguments and the try/catch all stay as they are. No new test is needed. The existing checks that history rows come back newest first and that only reportable types appear should still pass unchanged.